Reading an optional numeric property from a map's properties dictionary is implemented twice: once in the map loader for the camera bounds and again in the moving-platform setup. The two copies behave slightly differently. One shared way to read these values is wanted, so both places parse them consistently and new properties need no copy.

Right now the map class has a private ReadOptionalFloat that returns null when a key is missing and otherwise parses with the invariant culture. The platform class has its own ReadFloat, called from Init, that takes a default and returns it when the key is absent. The parsing logic is the same; only how a missing key is handled differs. I considered keeping the default-taking form, but the camera bounds truly need "absent" as null. So I'm moving the nullable version into the dictionary extension class in StarTaker.Utility as an extension method. The platform then applies its fallbacks with ??: m_start.x, m_start.y and Game.Instance.DefaultPlatformMoveSpeed.

The Globalization import moves with it, and the platform file now needs the Utility namespace. A malformed value still makes float.Parse throw, same as before. A test should check that a missing key gives null, that "1.5" parses regardless of the current culture, and that a platform with no properties keeps its start position and the default speed.